The Game Center services test does not cover resetting achievements before the player is authenticated. Calling ResetAchievements at that point should reach the platform's reset-all call without first loading achievements. A regression here would send unneeded load requests, and nothing would catch it.

In the services test, the GameCenterManager instance reports progress for the VisitShop achievement before authentication, and ReportAchievementProgress returns false. The test then shows the achievement UI, runs a frame, and checks that the manager is authenticated. A later reset happens only after authentication, so the early, unauthenticated reset is never exercised. I want to call ResetAchievements right after the failed progress report. Right after that I assert that Local.calls does not yet contain "LoadAchievements". This pins down that a reset does not trigger a load on its own.

The final ordered assertion also has to change. It filters out Authenticate, LoadAchievements and banner calls. The expected sequence now starts with an extra "ResetAllAchievements" ahead of the first "ReportProgress dl_ach_shopwindow 50". That shows the early reset reaches the platform. It also implies the earlier progress report of 50 is probably still queued and replayed later. Whether the manager gates the reset on authentication still needs a look in its code.